Opening the duplicate editor on a finished worklist changes the loaded worklist in memory: it clears the finished flag and removes the assay kit from its single assay. Those edits must never reach the stored worklist unless someone explicitly saves it. Otherwise the original would show up as not valid in the completed list, and a later status update could write the half-edited copy back. I want a regression test that pins this down. It should also confirm that an explicit save inside a transaction still persists.

WorklistEditorController.DuplicateWorklist loads a worklist with GetByIdPrefetched, then sets IsMarkedAsFinished to false and sets the single WorklistAssay's AssayKit to null. Those are changes to a tracked entity inside a unit of work. If disposing a unit of work flushed dirty entities, the stored original would lose its kit. GetValidatedWorklists would then stop reporting it as WorklistState.Valid when listing completed manual worklists. A later run check that loads the worklist, changes WorklistRunStatus and calls SaveOrUpdate would then build on corrupted data. I have not checked how the unit-of-work implementation behaves on dispose, so the test has to exercise it for real.

I am writing the test against the repository and unit-of-work factory from the container, not against the controller. That keeps it narrow and avoids UI setup, and the repository boundary is where persistence is decided anyway. The test reproduces three steps. First it applies the controller's edits in a unit of work that is disposed without saving. Second, in a fresh unit of work, it asserts that exactly one completed worklist comes back for Mode and that it is Valid. Third, in a transaction, it loads the worklist, sets it Active, calls SaveOrUpdate and commits, then asserts that GetById returns Active. The comments point to DuplicateWorklist and to the run check, so it is clear why each step exists.

Both directions matter. Unsaved edits must be discarded, and explicit saves must still stick, so that nobody "fixes" the problem by making the unit of work read-only. The test relies on the existing Store helper, Mode and the container c. It also needs a using for the namespace of IUnitOfWorkFactory, Ralsatra.ApplicationFramework.Foundation.Data. Nothing else needs changing.